Rows from the CRM tables can be fetched, but there is no way to turn one into a typed object. Each caller has to pick cell values out by column name and parse enums, dates and numbers itself. We want one generic way to read a row into a plain class whose public fields match the columns. That would remove the repeated parsing and keep it consistent.

Today this class can load a table and convert it to a CrmTable, and that is all. A CrmRow's cells is a dictionary from column name to a dictionary of strings, and the useful text sits under "Value". Column names are upper snake case, like AUTO_CLAIM, while the classes that will hold the data use camelCase fields. So I will match by taking the underscores out of the column name and doing a case-insensitive lookup of a public instance field through reflection. I prefer this to per-type mapping code or attributes, since it needs nothing on the target classes.

Parsing needs care. Enums parse by name, ignoring case. DateTime and everything else go through the invariant culture, so that device locale can't change how numbers or dates read. Cells with no "Value", and columns with no matching field, are skipped, and those fields keep their defaults. A bad value will still throw, which I think is right for malformed data.

Tests should cover underscore and case matching, enum and date conversion under a non-invariant culture, and that unmatched columns leave defaults untouched.